Opening a saved analysis fails when the temperature or SMU was written with a comma as the decimal separator, such as 21,5 saved on a machine whose culture uses commas. Today such a file either will not load past those fields or is read with the wrong value. Files should open correctly whichever separator the saving machine used, so analyses can move between machines with different regional settings.

The file-open handler reads the header's TEMPERATURE and SMU values as strings and calls decimal.Parse with the current culture. It does this twice for each field: once for the zero test that chooses between the saved value and NUMERICNULLTEXT, and once to fill the text box. The saving machine's culture decides the separator that ends up in the file. So a file written with "21,5" does not parse as 21.5 when the reading machine expects a point. Then the method either throws, which abandons the load after the earlier fields are already filled, or it reads a different number. My fix turns ',' into '.' and then parses with InvariantCulture, so both forms come out as the same decimal. Everything that is not a number still throws, just as it does now. The displayed text still uses the current culture's ToString, so the user sees their own separator.

The test saves a file, rewrites its zero temperature to "21,5", and reopens it. It asserts that txtTemperature shows 21.5m.ToString(), which holds under any culture. SMU gets the same treatment. It probably needs its own test as well.